Several local variable names in the enemy spawner make the code hard to read. The loop variable spawn_fan doesn't describe a spawn point, and Enemy_Spawn holds an index, not an enemy. I want names that say what each value is, so the spawn logic is easy to follow. Spawning behaviour must stay exactly the same.

Today the spawner takes every Transform under Spawnpoint with GetComponentsInChildren. It skips the root, which is included in that result, and stores the rest in SpawnGroup. Each wave then loops eight times. Each time it picks a random position in SpawnGroup, stores it in Enemy_Spawn, and instantiates a random prefab from Enemy there. Enemy_Spawn is first set to 0 and then overwritten on the next line, which adds nothing.

I'll rename the loop variable to spawn_Element and the index to spawnIndex. I'll declare spawnIndex directly from Random.Range instead of zeroing it first. The odd underscore-and-capital style of spawn_Element is unclear, but it's close to the old name. Random.Range on ints excludes the upper bound, so the index stays inside SpawnGroup.Count. If Spawnpoint has no children, SpawnGroup is empty and indexing it would still fail. That is out of scope here and unchanged. A test only needs to confirm that spawn counts and positions match before and after. The neighbouring scripts get similar name cleanups, and TubeScript also drops its "as GameObject" cast.